The generated EndInvoke hook delegate for Main.DoUpdate's OriginalMethodDelegate takes only the IAsyncResult. It drops the ref GameTime parameter that BeginInvoke carries. Hooks that wrap EndInvoke therefore can't receive values written back through ref. The EndInvoke signature should list the ref parameter, as delegate EndInvoke does.

Right now orig_EndInvoke for DoUpdateEventArgs.OriginalMethodDelegate is declared with just self and the IAsyncResult. orig_BeginInvoke takes ref GameTime gameTime before the callback and state. A delegate's EndInvoke repeats its ref parameters ahead of the IAsyncResult, because that is how write-backs come out of an async call. The current signature doesn't match that shape, so anything the original writes through gameTime is lost at the end call. The fix is to put ref GameTime gameTime between self and result. I keep the IAsyncResult last, following the order the runtime EndInvoke uses, and I don't move the parameter after it.

The same generator bug hits every delegate with ref parameters: SetBackColor, the two camera-pan delegates, DrawProj_Spear and DrawInfoAccs_AdjustInfoTextColorsForNPC. Those get the same treatment, including their XML doc comments that describe the old behaviour. The matching hook_EndInvoke for DoUpdate probably needs the same parameter and still needs a look. A test should check that the hook delegates' EndInvoke parameter lists match the runtime EndInvoke of each OriginalMethodDelegate, including ref modifiers and order.